When a test helper gives up waiting for a condition, the failure message lists only exceptions the engine recorded. Errors and exceptions that the game logs go unmentioned, so a failed wait often tells nothing useful. The message should include those logged errors.

Today the helper that waits for a condition throws an XunitException when the condition is not reached within maxFrames. That message is built by Errors(), which joins Engine.Exceptions, giving each as its type name and message. That only covers exceptions the engine itself collected. Code that fails by logging through Debug at Error or Exception level never reaches that list, so a stalled state machine can show an empty tail. A likely case is the backend tests waiting for the splash state.

I plan to subscribe to Debug.LogMessage in Boot and keep the text of every Error or Exception log in a static list. Errors() then reports that list and no longer reads Engine.Exceptions. Because Boot adds a new handler on every call and the list is static, entries may pile up across boots in one process. I still need to check whether Isolated.Run gives each test a fresh process or domain. A test should make a wait fail after a logged error and assert that the error text appears in the failure message.